The J6 test, which checks that a name search returns matches whose student image downloads, blocks synchronously on an HTTP download by reading `.Result`. This is a sync-over-async pattern in the test suite. The test should await the download instead, with its assertions unchanged.

Right now `J6_NameSearchListsMatchesWhoseImageDownloads` is a plain `void` xUnit fact. It parses the `SearchStudent("김")` result and checks the count, the school short name and the level. Then it fetches the first match's image with `HttpClient.GetByteArrayAsync(...).Result` and asserts that the first four bytes are the PNG signature. Calling `.Result` blocks a thread while it waits. It can also tie up xUnit's synchronization context, and any failure comes back wrapped in an `AggregateException` instead of the real `HttpRequestException`.

xUnit supports `async Task` test methods directly. I'll change the signature to `public async Task`, add `using System.Threading.Tasks;`, and await the call. I could instead use `.GetAwaiter().GetResult()`, but that only unwraps the exception and still blocks the thread, so awaiting is better. The search call and its assertions stay synchronous, and so does the byte comparison. The test should still pin down the same things: two matches, the school name, the level, and the PNG header on the downloaded image. Other tests in this file that use `.Result` probably deserve a look too.